Once the curve follower reaches the end of its curve, it stops holding the direction it was travelling. It snaps to a default facing instead. Past the end, it should keep facing the way the last stretch of the curve pointed, whatever that direction is.

In Update, CurveFollow faces the point one frame ahead by passing the difference of two curve points to Quaternion.LookRotation: one at Clamp01(time + deltaTime * 0.1) and one at Clamp01(time). Once time passes 1, both clamp to 1, so the direction is the zero vector. Unity then most likely gives back identity, and the follower turns to world +z. The current test hides this, because its curve happens to end heading +z, so the snapped rotation looks correct.

I'll compute the ahead vector once and only set the rotation when it is non-zero. Otherwise the follower keeps whatever rotation it already had, which is the last real heading. The same guard also helps when deltaTime is zero. The test should change the last control point so the final stretch runs along +x. It should then wait past the end and check that the follower sits at that endpoint, still facing Vector3.right.